The e-visit step fragments don't expose their step number or their attached state through a common contract. The base fragment reads its step number by reflection, and the host activity keeps a separate boolean array to track attachment. I want each step fragment to carry this itself, with typed access instead of string-based property lookup.

Right now the host activity keeps `_added`, a `bool[5]` that runs parallel to `_fragments`. When it switches steps it hides the current fragment and then checks `_added[index]`. If that is true it shows the target fragment. Otherwise it adds the fragment to `evFragmentContainer` and sets the flag. Separately, the base fragment's validation switch gets its step number through `GetType().GetProperty("Number").GetValue(this)`. That throws at run time if a subclass renames or drops `Number`, and it pays a reflection cost on every call.

I'm introducing an interface, `IHierarchicalElement`, with `Number` and `Added`. The patient, medical, pharmacy, payment and review fragments implement it, so the activity can cast `_fragments[index]` and use `step.Added`, and the base class can switch on the typed `Number`. Each fragment still needs to actually implement both members. The cast in the activity will throw if any element of `_fragments` doesn't implement the interface, so I need to check how the array is filled. Tests should pin down that the first visit to a step adds the fragment and later visits only show it.